In battle, the per-colour dice count panel does not refresh by itself. It only shows correct numbers when something explicitly asks it to update. It should show the current count for each colour as soon as dice are opened or change on the table, with no manual step.

Right now BattleController has a cardSelector and the tutorial effect transforms, but it holds no reference to the DiceCountInfo panel. During setup it subscribes to player tmp-card events and then calls CsBattleOk, and nothing in that setup reacts to the table's dice. So DiceCountInfo.UpdateDiceCount runs only when someone calls it by hand, and the test DiceCountsShowEachColour does exactly that. I'm adding a serialized diceCountInfo field and subscribing to Game.Instance.Table's DiceOpened and DiceChanged events in that same setup block, so each one calls UpdateDiceCount.

Binding it here keeps all the battle UI event wiring in one place, the same way the cardSelector handlers are done. Because the field is serialized, the test scene builder has to set it too, through BattleSet with the counts object. Then the explicit UpdateDiceCount call can come out of the test. That way the test checks that dealing a battle fills in the counts "0","1","1","0","1" and hides the Color1 dice on its own, which probably depends on the deal raising one of these events.